The members of the I18NToken enum have been renamed to match the keys used by the localization data. Our code still refers to the old member names, such as HelpAndSettings, Session, Settings and Actions in the menu view model, and similar names in other view models and Android views. As a result the build breaks. Every call site needs to use the current token names so that the app compiles again and each label looks up the string it is meant to show.

In this file each Text_ property calls TalrolioApp.GetLocalizedText with an I18NToken member and an English fallback. The members it uses are HelpAndSettings, Session, Help, Disclaimers, Platform, Settings and Actions. Under the renamed enum these members are now HELPANDSETTINGS, SESSION, HELP, DISCLAIMERS, PLATFORM, SETTINGS and ACTIONS. The casing is not uniform across the enum. Other call sites move the other way, for example YOU becomes You, Load_Previous becomes LoadPrevious, and MarkUnread becomes MarkUnRead. So I can't apply a blanket rule. I have to look up each member's exact new spelling.

I'm only swapping the token identifiers. The fallback strings and the property names stay exactly as they are, so nothing visible changes when a translation is missing. I'm not adding aliases to the enum to keep the old names. Two spellings that both resolve to one key would invite drift, and the compiler will already flag every stale reference. The same renames have to go through the profile, discussion, document, conversation, forms, menu and Droid files, and any other file the compiler points to.

A test should check that each of these properties returns the localized value when the key exists, and returns the given fallback, such as "HELP & SETTINGS" or "ACTIONS", when it does not. That would catch a token that now maps to the wrong key.